Access records get their entry/exit type from bare numbers: 1 for entry, 2 for exit. Readers have to guess what those numbers mean, and a wrong literal would slip by unnoticed. The access type should be stated by name wherever an access is recorded, with the stored values kept exactly as they are.

In NegAcceso, the exit path does its SQL update and then sets oAcceso.idTipoAcceso to 2 before calling AgregaAcceso. The entry path runs when idTipoDocumento is not -1. It sets idTipoIncidencia to mnuIncidencia.Valida, which is already a named value, and then sets idTipoAcceso to the bare literal 1. The class already has a mnuTipoAcceso enum with Entrada and Salida, so the cleanest fix is to cast (int)mnuTipoAcceso.Salida and (int)mnuTipoAcceso.Entrada. I don't want to change the property's type. idTipoAcceso stays an int and goes to the database, so switching it to the enum would spread into the data layer.

Before relying on the casts, I need to confirm that Entrada is 1 and Salida is 2 in the enum, or the stored values would shift. The clicker form in the Formularios layer sets the same field, 2 by default and 1 when iLectorModo is 1. It should use the qualified Negocio.NegAcceso.mnuTipoAcceso names too. A test should pin down that entry writes 1 and exit writes 2, so the refactor leaves the rows unchanged.